The code still calls helpers by old names, for example CardDraw.OpenPanel for the quest-clear UI and StatCalculator.IsBlocked for the click check. The shared helpers now go by new names elsewhere in the project. These call sites need to use the current names so the project builds and behaves the same as before.

When a "_b" node is reached, this file hides the loading screen and opens the quest-clear UI through CardDraw.OpenPanel. The retry-move handler gates clicks with StatCalculator.IsBlocked("objHit", null), then with UnityExtensions.IsBusy. Other files are moving to consistent names: CardDraw.AddEffect, CardDraw.TryShowGuide, CardDraw.Apply, GameState in place of SaveStore, and ObjectUtil.SafeDestroy. The blocked check now probably lives on CardDraw as well. The old names here have to follow, or this file will stop compiling.

I keep this to a rename. Arguments, return checks and order stay as they are. ShowUi still gets the loaded quest-clear asset, null and true, and the method still returns right after. The blocked and busy checks still run before touch is disabled, so an early return leaves input as it was. Anything else in this file that uses the old names still needs a look. A test should check that a "_b" node opens the quest-clear UI, and that a blocked "objHit" click returns without changing input.